The code still lives under the old Ixbenix root namespace, but the product is now Pos_dk. Every namespace declaration and using directive should move to the Pos_dk root, keeping the same sub-namespaces, so names and references match the new identity and the project keeps building.

This file declares Ixbenix.Helper and pulls in Ixbenix.DBModels, Ixbenix.Helper, Ixbenix.Models, Ixbenix.Repository and Ixbenix.View. It holds helpers such as ObservableCollectionExtensions. The whole codebase shares that root, so renaming one file alone would break resolution. Every file has to move together. That includes places that fully qualify a name, like Ixbenix.Helper.Language.GetUserLanguage, and using static directives such as the one on Ixbenix.ApiServices.FileAPIService. I keep each sub-namespace as it is, Helper, Models.SAFT, View.Item and the rest, and swap only the root. That way the type layout stays the same and only the names change.

Some items probably also need a look. XAML files likely carry clr-namespace mappings and x:Class values. The project file probably has RootNamespace and assembly settings. Embedded resource names and pack URIs likely depend on the root too. A clean build with no leftover Ixbenix references, plus a run that loads the main views, pins this down.